The report data buttons switch the view by broadcasting the bare numbers 2 and 3 for the total and high views. Nothing says what those numbers mean, so they can drift out of step with the code that receives them. Each button should identify its view by a clearly named value.

Right now OnTotalView and OnHighView play the switch sound and then broadcast GameEvent.ReportDataChange with a hard-coded int: 2 for the total view and 3 for the high view. The listener, probably in ReportDataView, has to read those ints the same way. A literal at the sender means someone reordering or renumbering the views on the receiving side gets no warning. I'd rather the sender and receiver share one named definition. The view is the natural owner of which data sets it can show, so I'll use ReportDataView.totalGameData and ReportDataView.highGameData. An enum would be cleaner, but the event is typed Broadcast<int>, and changing its signature would touch every listener.

Those members probably don't exist yet, so ReportDataView has to gain them. They must keep the values 2 and 3 so the behaviour stays the same. Other bindings in this class that may broadcast similar literals still need a look. The listener should also compare against these names rather than raw numbers. A test should check that each button broadcasts the value the view maps to the matching data set.